When the exercise runs with no scenario to load (for example, only a circuit and a car), the global orchestrator should be ready as soon as it is initialized. Likewise, an empty telemetry file should still leave the telemetry service ready, just with no data. Otherwise a session can stall instead of starting.

The orchestrator built from a plugin list only reports OrchestratorReady once each plugin signals that its work is done. ScenesLoaderPlugin probably only signals completion when a scenario load finishes. With no scenario, that signal may never come, and the orchestrator would wait for good. The telemetry loader has a similar weak spot: it probably sets IsServiceReady only after reading at least one record. I would have the scenes loader report completion right away when there is nothing to load, rather than have the orchestrator treat a missing scenario as a special case. That keeps the decision inside the plugin that owns the work.

For the test, I build a sub-container with just SceneExerciseConfigurationPlugin and ScenesLoaderPlugin. I pass VEHICLE_TYPE=Car as a test parameter and start in Debug with SCENARIO=Circuit. Then I assert that OrchestratorReady is true right after Initialize(), with no waiting step in between. A second test loads an empty temp file and checks that IsServiceReady is true while ExistsTelemetryInfo() stays false.